The summary and detail reports cannot turn the sort captions chosen in their combo boxes into columns to order by, and they have no select list for their queries. Both reports should order rows by the chosen captions, skipping any empty choice, and return every column.

GetOrderBy and GetDetailOrderBy read captions from the sort combo boxes, such as detailSort1ComboBox.Text, and need a column expression for each one. The queries also need a select list. Nothing currently maps a caption to a column. The report columns are named by their captions, so the mapping can stay simple: wrap the caption in square brackets so captions with spaces or other odd characters still parse as identifiers. An empty caption must give an empty string. As I read GetOrderBy, it then drops that sort level, but that still needs a check in both order-by builders.

The detail reports use the same naming, so the detail helper just delegates to the summary one instead of repeating the logic. For the select list I plan to use "*" for both queries, because the column cutting is done later from the checked columns and the joined tables already hold everything. A test should confirm three things: an empty caption produces no ORDER BY level, a caption with spaces comes back bracketed, and both reports still render their checked columns.